The heat map widget in UIPrefabApp.Widget cannot be opened by the host like the other business widgets. Even when shown, double-clicking a tree-map node does nothing. It should raise "switchcode" for the clicked security, and that event should carry a market value that also works for newer markets, not just the parent's old id.

The factory builds the heat map, sets the block ths_hszs_bk on the view model and assigns the DataContext. It never subscribes ViewModel_NodeClicked to viewModel.NodeClicked, so that handler is dead code and clicks go nowhere. Inside the handler, the double-click case parses the node's Extension into a Security and invokes "switchcode" with sec.Market.ParentOldId. That looks wrong for markets that have no old id; OldIdOrNewMarket probably covers both cases, so I switch to it and update the comment to match. I keep the existing event shape, market plus code and no widget_handle, rather than copying the controllers' calls, because the comment says this path differs from them.

The click enum member has to be DoubleClick instead of DbClick. I still need to check where TreeMapNodeClickType is defined to confirm that name. The Garvitia ExternalDep using looks unused here and can go. The host side also changes: it needs a new enum member, it must create this widget directly instead of through a controller, and it must start and stop its view model. A test should check that a double-click on a node with a non-empty Extension raises "switchcode" with the market from OldIdOrNewMarket and the code. It should also check that an empty Extension raises nothing.